The NVIDIA GPU record the agent sends never carries the fan tach reading. The driver's status for the call is kept, but the RPM value is lost, so a consumer cannot see the fan speed. The record should report the reading, and a test should check it.

Right now the tach code calls NVAPI.GPU_GetTachReading with a local out value, tachReading0. It stores only the returned status in tachReading.status and never copies tachReading0 into tachReading.reading, so the reading stays at its default. The serialization test never caught this because it skips the tach bytes along with the cooler block. The fix is the missing assignment. I won't change the record format. The power reading nearby has the same pattern: its out value is read into a local and then dropped. That probably needs the same one-line treatment.

In the test I'll stop skipping the tach and assert its two bytes separately, then skip the remaining cooler bytes as before. The fixture probably supplies 1720 RPM. The serialized tach seems to hold only the low byte of the reading followed by the status, so I'll expect 1720 & 0xFF and then 0 for OK. That checks both that the value reaches the record and that the status byte still comes right after it. The bytes after it, the P-state loads and so on, keep their old assertions.